The service misbehaves in two cases. The status handler crashes on a machine that has no Bluetooth adapter, or whose adapter reports no radio. It should report Bluetooth as off in that case. Separately, GPIB devices are plugged in and pulled out while other code reads the shared GPIB device list. These changes touch the list without coordination and can corrupt it or throw. Status queries and hot-plug events must stay reliable on any machine, whatever the timing, so the service should not fail in either case.

In the status path the code takes BluetoothAdapter.GetDefaultAsync(), calls GetRadioAsync() on the result, and sets model.IsTurnON from the radio's State. GetDefaultAsync can return null when no adapter exists, and GetRadioAsync can probably return null as well. Either one throws a NullReferenceException, and the response never goes out. I want the absent cases to read as off, not as an error. So I skip the radio call when the adapter is null, and I compare with RadioState.On through a null-conditional. A null state then compares false, which gives IsTurnON false. The name line already uses null-conditionals on AdapterWatcher, and MAC stays empty.

The GPIB remove handler runs FindIndex and then RemoveAt on ServiceManager.GPIBDeviceList. The add handler calls Add. These run on device-watcher callbacks, likely on other threads, and List<T> is not safe for that. ServiceManager.Lockobj already exists, so I lock on it in both handlers. The find and the remove then happen as one step under the lock, and no other removal can shift the index in between. A concurrent collection would change the list's type for every caller, so I prefer the existing lock. Readers that enumerate GPIBDeviceList elsewhere probably need to take the same lock, and that still needs a look.

Tests should cover a status query with a null adapter and with a null radio, and check that IsTurnON is false and nothing throws. For the list, firing many add and remove events at the same time should leave the list consistent with no exceptions. Removing an ID that isn't in the list should still do nothing.